On the site templates tab, system templates that have no translation for their name or description show a generic label made from the key (such as "Name") instead of the backend's own text. Untranslated templates should keep their backend name and description, and translated ones should use the translation.

SiteTemplatesTab localizes each preset by calling _locale.Get on "siteTemplates.presets.{slug}.name" and ".description". It keeps the backend value only when the result equals the key. That assumes Get echoes the key on a miss. It doesn't: Get derives a readable label from the key, so the comparison never matches. Every untranslated template then loses its real name and description to something like "Name". Comparing against a derived label instead would tie the tab to Get's fallback format. I'd rather ask the catalog directly whether the key exists.

So I'll add HasTranslation(key) to LocaleCatalog. It first makes sure both the current locale and "en" are loaded. Then it returns true if either table contains the key. English counts because a key present only in English should still win over the backend value. The tab then calls Get only when HasTranslation is true. A test should pin down four cases: a key missing everywhere returns false and the tab keeps template.Name; an English-only key returns true; a current-locale key returns true; and description is handled independently of name.